Requesting a loot item does not reliably report back when the server rolls nothing. If the loot script answers with an empty item list and an amount of 0, callers should still get their callback, with an empty list of item IDs, and not keep stale results. The account tests should also check the profile the server side actually stores.

The helper `Me` in OnlineAccountTests reads `GamedoniaUsers.me.profile`, which is the client's cached user object. The assertions about coins, items and counters are meant to describe what the scripts persisted, not what the client happens to hold. Once `Osm` recaches the profile, that object is probably replaced or refreshed, so reading it mixes client caching into every assertion. I am pointing `Me` at `GamedoniaUsers.StoredProfile` so the `I(key)` helpers check persisted state. That accessor on the fake still needs a look to confirm it exposes the same dictionary the registered scripts mutate.

For the empty loot case, the response carries `itemID` as the JSON text "[]" and `amount` as 0. The parsing in `RequestLootItem` probably assumes at least one ID. It needs to turn "[]" into an empty collection and still call back. In the test I re-register `requestlootitem` after the successful roll, while `ids` still holds "ri_1" and "pp_2". So `Assert.Empty(ids)` proves two things: the callback ran, and it passed an empty list rather than nothing or the old result.